In the deck builder, dropping a store card back onto a store slot still charges the player and records the card as bought. Dropping a store card straight onto a team slot charges the player but files the card among bought inventory cards instead of the player's deck. A store card should only be bought when it lands outside the store. A card bought onto the team should count as part of that player's deck.

In the drop handler, a card that comes from a "Store" parent is bought whenever the player can afford it, whatever the target is. That covers a store slot too, so dragging a card back to its own store slot takes money and sets `purchased`. The card ID is also always added to `Bought_cards` or `Bought_cards2`, even when the target is tagged "Team". So the team slot shows the card while the deck lists do not have it. I'll make the purchase also require that this dropzone's own tag is not "Store". I'll pick the destination list from the target's tag: "Team" goes to `c_DeckPlayer_1`/`c_DeckPlayer_2` per turn, and anything else goes to the bought lists as before. The existing slot-limit and rank checks stay in front of all this.

Tests should pin two things. First, a card dropped back on its store slot keeps the money unchanged. Second, a card dropped on a team slot ends up only in the deck list, with `Bought_cards` empty. Related paths need the same care. The click-to-buy code in `Draggable` should only reparent on a real purchase. The full-slot check in `CardScript` should look at the target inventory slot. Team confirmation should require every Team slot to be full.